The undo/redo change-item classes used by the server sessions carry names that are inconsistent or unclear across the codebase. In this file, the items recorded when a primitive, a primitive-owned parameter or a tagged field definition is removed should follow the same naming convention as the other session change items. Consistent names make the session-change code easier to navigate and maintain.

Three recorders in this session each build a change item and pass it to recordSessionChange. recordRemovePrimitiveOwnedParameter uses PrimitiveOwnedParameterRemover, recordRemovePrimitive uses PrimitiveRemover, and recordRemoveTaggedFieldDefinition uses TaggedFieldDefinitionRemover. The "...Remover" names differ from the "...Item" style used for change items elsewhere, so I am moving these three onto the target names ParameterEditItem, PrimitiveRemoveItem and TaggedFieldRemoveItem. Only the construction sites change. The constructor arguments stay the same, which is the session plus the primitive, owner or definition. The session messages SERVER_OPERATION__REMOVE_14 and REMOVE_15 also stay as they are.

This is a rename, so the class declarations and any other references to the old names must be updated in the same pass, and the build depends on that. The related sessions for blocks, drawings, design and XYZ sketches are being renamed in the same pass. For ParameterEditItem I should check that it really is the removal item and does not clash with an existing parameter-edit class. A test should confirm that removing a primitive, a parameter or a tagged field still records exactly one undoable change and that undo and redo restore the previous state.